When the user turns the torch on while the camera is not running, the choice is lost. Once the camera starts, the light stays off, and the user has to toggle it again. The torch setting chosen at any time should be remembered and take effect as soon as the camera opens, so scanning in dim light works without extra taps.

The Flashlight setter on the Android camera preview returns at once when CameraPreview is null, before _flashlight is assigned. So a value set while the camera is closed is silently dropped, and nothing is left for the startup path to apply. I will store the value in that early-return branch and leave the live-camera path as it is. The comment will say StartCamera applies the stored value. I still need to confirm that StartCamera really reads _flashlight when it sets the parameters. Rejecting the call outright, or queuing a separate pending flag, would duplicate state that the backing field already holds.

A related edge case is the general exception handler in camera startup. It logs the error but can leave a half-opened camera behind. A later start would then probably find CameraPreview non-null but broken, and the stored torch setting would never be applied cleanly. Calling StopCamera there releases the camera so the next StartCamera opens it fresh. The test should create the surface, set Flashlight to LightOn before capture is active, call OnCaptureActiveChanged(true), and assert that the parameters report FlashModeTorch. It must restore the main activity instance and stop the camera in a finally block.